When the tab for an item is built, its ExData string is split on commas twice: once inline for the button name and again for the values used below. The string should be parsed once, with both the name and the address taken from it. Nothing visible should change.

Right now the button is created with a Name made from kt.ExData.Split(',')[0]. The next statement splits the same string again into dz, and the later code reads dz[0] as the base address. Both places mean "the first field", but they read it from two separate splits. If one of them is ever changed, the name and the address could drift apart. I'll compute dz first and build the name from dz[0]. I prefer this to keeping the inline split and using it for both, because dz is already the variable the rest of the block uses.

Behaviour should stay identical. An empty ExData still gives a single empty field, so the name comes out as "btnKT_", the same as before. A null ExData throws either way, only one statement earlier. The dz.Length >= 2 guard and the Convert.ToInt32(dz[0]) call stay the same. A test should check that the button name and the tab contents match today's output for a typical comma-separated ExData and for one with a single field.